ManaHealCard ignores the Mlxhtz power when it spends mana. The card's displayed cost already drops by the power's amount, but playing it still spends the full thirty percent. The spend should match the card text so players aren't overcharged.

When the card is played, its handler reads the owner's current mana and sets baseCost to the ceiling of currentMana times ManaPercentCost. It then sets costNeeded to Math.Max(0, baseCost) and never reads the owner's Mlxhtz amount. So at 10 mana it always spends 3, even though the card text probably already applies the reduction. The mismatch lives only in this cost calculation. The simplest fix is to read Owner.Creature.GetPowerAmount<Mlxhtz>() and subtract it from baseCost, keeping the clamp at zero so a large reduction never gives a negative spend. The same costNeeded value feeds the currentMana >= costNeeded check, so the reduced cost also decides whether the play is affordable. I still need to check whether the heal amount is derived from what was spent or from what remains.

For the test, I turn the existing fact into a theory. Without the power it still expects 7 mana and 47 HP. With Mlxhtz 2, the spend drops from 3 to 1, leaving 9 mana and 49 HP. Both cases keep the same play sequence: the card is refused beside the curse token, then Mlcs01 is played, then the card plays.